The sum row in the input print view does not agree with the main table. It reads its totals from GP index 0, but the totals over all measures are apparently no longer kept there, so the investment, savings and LCC in that row can be wrong or empty. The row also fills in Profit and Required rent, while the main table shows neither for a sum. The printout should match what the user sees on screen: correct totals over all measures, no profit or required rent on the sum line, and each measure row's own profit still shown.

Today the form fills the row at GP.NoMeasures, just after the last measure, with totals taken from GP index 0. That covers LifeTime, Investment, the heat, electricity and cooling savings (energy and cost), auxiliary cost, total saving cost, the three Result fields (Profit, Rent_Measure, Rent_Acc) and the rounded LCC total. The row's Enabled cell is set to False and its label is the localised "SUM", so it does not read as a measure. The last row is filled from index 999, the sum up to GP.NoMeasures_Part, which must be set up before the form loads.

The problem is that index 0 is probably not where the all-measure totals live any more. Elsewhere in the project the reserved slots seem to sit at high indexes: 999 for the partial sum, and 1000 for the full sum. The print form still assumes the older layout, so it prints whatever index 0 holds. I still need to check that the code that builds the totals writes to 1000, and that it runs before this form opens, just as 999 must.

I could have the form add up the measure rows itself, but that would copy logic that already exists and could drift from the main table, for example in how lifetime or LCC are combined. The simpler and more consistent fix is to read the same precomputed slot the main table uses. So every total in this row moves from index 0 to 1000. The comment that explains the row also has to say 1000.

For Profit and Required rent (cells 13 and 14), the main table shows no value on the sum line, since a profit or a required rent is not meaningful when summed across measures. I will put "-" there and leave a short comment saying it matches the main table. The Rent_Acc cell and the LCC cell keep their values, now read from index 1000. LCC keeps its "0" format, so it is still rounded to a whole number before LocalTXT. The cooling columns are still filled even when GP.CoolEnabled hides them. That is harmless and stays the same.

Other places may also read index 0 as "the totals", such as other print forms or exports. I should search for them before I am done, because a half-migrated layout would give inconsistent sums across the application. I should also confirm that index 1000 is within the bounds of every GP array used here: LifeTime, Investment, the Saving_* arrays, Result and LCC.

A test should open the input print from the main form's menu and check the sum row. Its label should be "Sum", and its investment and total saving cost should equal the expected project totals. That catches a return to reading the wrong index. The test should also check the Profit column of every measure row from 0 to GP.NoMeasures − 1, so that each measure's own profit is still printed after the sum line stops showing one.